Our singleton base classes stop working after the first play session once the editor reuses static state between sessions instead of reloading it. The "application is quitting" flag stays set from the previous run, so the next run gets no instance and nothing is created. A fresh run should behave normally again, while shutdown must still keep new instances from being created.

Today both `MonoBehaviourSingleton<T>` and `MonoBehaviourExtendSingleton<T>` hold a static `applicationIsQuitting` bool. `OnApplicationQuit` sets it to true and nothing ever sets it back. That is fine when statics are wiped between runs. When they survive, for example when the editor enters play mode without a domain reload, the flag is still true in the next session, and the `Instance` getter, which checks it, refuses to create anything. Resetting the flag from an instance callback does not help, because the getter bails out before any instance exists. A static reset hook is awkward on open generic types, since each closed `T` has its own statics.

So I will record when the quit happened (`_quitTime`, with -1 meaning not quitting). I will also turn `applicationIsQuitting` into a read-only property. If `Time.realtimeSinceStartup` is now below the recorded quit time, the clock has probably restarted for a new run, so I clear the record and report false. Otherwise a recorded time means we are quitting. A quit at time 0 still counts, because the check is `>= 0f`. The property stays protected static with the same name, so reads in subclasses keep compiling. Any subclass that assigns to it would break, and that still needs a look. A test should confirm that `Instance` stays null after quit within the same run and is non-null in the next run when statics are not reloaded.